When an image is unlinked from a sketch in the properties panel, the transparency menu stays visible and the sketch keeps its special-superposition (transparency) setting. Unlinking should also clear the transparency choice and hide that menu, so no stale transparency state survives on an unlinked sketch.

Today Image_MouseLeftButtonUp_Desasociar clears Sketch.LinkedImage, hides and empties ImagenLinkada, and shows ImagenLink again. It does not touch MenuConTransparencia or Sketch.IsSpecialSuperposition. The transparency option only makes sense while an image is linked, so after unlinking the menu stays on screen with nothing to act on. The sketch also still carries IsSpecialSuperposition, which probably affects rendering or a later link. I want to reset both in the same handler, hiding the menu with Visibility.Hidden to match how ImagenLinkada is hidden, and setting the flag to false. Page, position and size stay as they are, and I update the summary comment to say what is now cleared.

I should check that linking again brings MenuConTransparencia back and starts it unchecked. If the menu has a checkbox or toggle bound elsewhere, its visual state may also need resetting. A test should link, turn on transparency, unlink, and then assert that the menu is hidden, the flag is false, and page, position and size are unchanged.